The device-communication code still uses the old enum member names in its logging and message-box calls, such as LoggingLevel.Debug and MessageBoxType.Warning. The shared enums have been reworked, so these calls need to use the current names again. The module has to compile and show the same dialogs and log output as before.

This helper writes an exception's message chain at LoggingLevel.Debug. It walks InnerException to build the text. For repeated task exceptions it joins the messages and calls ShowMessageBox with MessageBoxType.Warning. The same renaming reaches the rest of the module. Verbose becomes Trace in the device-identity check, Warning becomes Exclamation, and Error becomes Stop. The ConnectionState and EventsState values are renamed too. So in this file the diagnostic log moves to Trace and the warning dialog to Exclamation. Nothing else here should change.

I map each old member to its counterpart under the new names rather than adding aliases or casts. That keeps one vocabulary across the project. Debug going to Trace may change how verbose the output is, so I still need to check how the logger's filter orders the levels. A test should check that a nested exception still produces one Trace entry with every inner message. It should also check that repeated exceptions still raise a single Exclamation box with the joined text.